The scrolling-text coroutine moves the text vertically and wraps at the text's height, but the local that holds that height, and a comment about it, call it a width. Anyone reading it could think the scroll is horizontal or that the wrong dimension is used. The naming should say height, with behaviour unchanged.

In Animate, a local named width is set from _textRectTransform.rect.height before the loop. When _hasTextChanged is true, the loop reads it again from rect.height. The scroll offset wraps with a modulo by this value, and stays at 0 when the value is not positive. The text only moves on y: localPosition keeps startPosition.x and startPosition.z and sets y to -scrollPosition. So the value really is a height, and only the name is wrong. One fix would be to read rect.width so it matches the name, but that would wrap the vertical scroll at the wrong length. Renaming the variable is the right fix.

I rename the declaration, the refresh inside the _hasTextChanged branch, and both uses in the modulo expression. I also change the loop comment that says "width" to say height. Nothing else changes: not the guard, the clone text update, or the position math. Any test that pins the behaviour should pass as before. Such a test would check that scrollPosition wraps back below the text height, and that it stays at 0 when the height is zero.